Report templates can't show the date the mediator was assigned to the file, because no placeholder for it is filled in. A "ØgörevtarihiØ" marker placed in a template stays as literal text in the generated report. Reports should show the assignment date, and leave it blank when the file has no real assignment date.

When a report is built, the template text goes through a chain of ReplaceStr calls. These fill unit name and esas number from the current row (.Item(...)), plus result, today's date and mediator name. No call handles an assignment-date marker, so "ØgörevtarihiØ" stays in the output unchanged. The row already has gorevlendirmeTarihi. I need one more ReplaceStr in the same chain, using the same text-compare mode, and I format the value with Tarihle(..., False) to match how ØtarihØ is formatted.

The edge case is the placeholder date. Files with no assignment seem to carry 31.12.3000 as a sentinel, so I check the first ten characters of the value's string. When it matches, I pass an empty string rather than printing the year 3000. I still need to check how Tarihle handles an empty string. A test should cover both cases: a normal date comes out formatted, and the sentinel comes out blank.